The overall admin earnings row in tbl_IB_Adm_Earn_Ovl does not keep its own running FromCount. Each time a sub-IB earning is added, that row's count is overwritten with the daily row's count, so it drops back whenever a new day starts. Each new earning should add one to the row's own stored count, the same way its commission total accumulates.

When a sub-IB earning is recorded, the overall admin block already selects both [Commission] and [FromCount] from tbl_IB_Adm_Earn_Ovl, but it only reads the commission into ExistCommt. The count it writes comes from Cntx1, the daily count computed earlier in the method. The insert stores Cntx1 as it is. The update increments Cntx1 and stores that. So the overall FromCount always tracks the daily row, and every day rollover resets it. I could reuse Cntx1 after first loading the overall value into it, but that would mix two separate counters in one variable. The update path's Cntx1++ also changes the daily variable as a side effect, so I need to check whether anything later in the method still reads Cntx1.

I'll give the overall row its own counter, Cntt1, defaulting to 1, and fill it from column 1 when that column is not null. The insert path, taken when ExistCommt is 0 or less, writes Cntt1. The update path increments and writes Cntt1. A null FromCount falls back to the default, and the first insert records 1. The test should read the overall FromCount before the two ADD_IB_SUBIB_EARN calls and assert it ends two higher. This works when the table starts empty, because the first call inserts 1 and the second updates it to 2. It also works when a row already exists.